The A2 integration tests for the alphaScout and SLS tag writer device services each carry a private fake device. These fakes copy the fakes in the device-level test projects and have already drifted from them. The SLS reader fake in the A2 tests handles tag search and acknowledges unknown commands. The device-level one does neither, and it reads its queue without locking. We want one test double per device kind, used by both the device tests and the A2 tests, so a fix to a fake reaches every test that depends on it.

The A2 test class has two nested IDevice doubles. FakeAlphaScoutWriter records what is sent and, when byte 5 of a frame is 0x02, enqueues a fixed settings-page frame. That frame is 10 02, then 14, a length, instrument 03, command 12, sixteen page bytes, CRC, 00 00, and 10 03. FakeSlsReader answers a tag search (05 00) with an ISO15693 hit, the SRAM status read (20 00) with the ready bit set, and the mailbox fast read (20 02) with a 64-byte "SLS DEV1ED01" answer. Anything else gets 00 01. Each fake guards its queue with a lock because the services poll from another thread.

The device test projects have their own nested versions of these fakes. In the SLS tests, FakeReader switches only on bytes[1] and has no tag-search branch. It also has no default reply and does not lock. It does record Sent and exposes WriteStatus for the NTAG write reply. The tag writer tests have FakeWriter, which takes a dictionary from command byte to answer frame, so it can already express what FakeAlphaScoutWriter does by hand. Keeping four classes for two devices is where the drift comes from.

I plan to pull each fake up to namespace level as an internal class in its device test project's namespace. FakeReader goes into Elronex.Device.SLS.TagWriter.Tests and FakeWriter into Elronex.Device.TagWriter.Tests. The A2 tests then import those namespaces. Because both classes are internal, the A2 project has to see them somehow. That means either InternalsVisibleTo on the device test assemblies, or linking the source files into the A2 test project. I still need to check which of the two the build uses. Making them public is the other option, but internal keeps them from leaking out of the test assemblies.

The merged FakeReader takes the union of both behaviours. It has the tag search, the NTAG write (20 01) answered with WriteStatus, the status read, the mailbox read, and an 00 01 default that also covers the sector select the device tests rely on. It records Sent and locks like the A2 version. Matching on both bytes rather than on bytes[1] alone matters: tag search is 05 00 and the status read is 20 00, and a switch on bytes[1] would confuse them. The WriteStatus default of 0x01 keeps the device tests' behaviour unchanged. FakeWriter gains locking in the same way.

In the A2 alphaScout test I construct FakeWriter with a single entry mapping 0x02 to the same settings frame, byte for byte. I keep the frame-layout comment next to it so the bytes still make sense. The SLS test simply uses new FakeReader(). The System.Text and Elronex.Device.Contracts usings drop out of the A2 file. The device test files lose the usings that only their nested fakes needed.

The tests should then pin down the same results as before. The alphaScout service decodes the settings page from the writer. The SLS service lists the reader and reads the instrument identity "SLS DEV1ED01". The device-level SLS tests, including the write-status failure path driven through WriteStatus, should behave as before even though their fake now answers more commands. I'll rerun both device test projects and the A2 tests to confirm the shared fakes behave the same in every project.